The OPC UA connection settings show their secrets when turned into text. Whenever a connection is printed, logged or displayed, the password and certificate key appear in clear text next to the URL. Anyone who can read logs or the UI can then read those credentials. The text form should still show the URL, user name and certificate path, but hide the password and certificate key behind a fixed mask.

ToString builds a comma-joined string for each LoginMode. For Anonymous it appends only the URL. For the certificate mode it appends UAUrl, then CertPath, then CertKey, depending on which of them are set. For the user-name mode it follows the same pattern with UserName and Password. The comment above it even says that Password and CertKey are shown in clear text. The problem is simply that the raw values go into the StringBuilder, and anything that logs or binds to ToString passes them on. I want to keep the existing branch structure and field order. Wherever CertKey or Password would be appended, I append a constant "******" instead, and I update the comment to say they are masked.

A fixed-length mask is better than masking per character, because a per-character mask would still give away the secret's length. I keep the branches' existing conditions. The mask only appears where the secret is non-empty, so when the secret is empty the output still shows no extra field, and the format stays parseable by eye. The non-secret fields, UAUrl, UserName and CertPath, stay visible because they are useful for diagnostics. Callers that might parse ToString back into settings still need a look, because they would now get the mask instead of the value. A test should cover each login mode with a secret set and check that the output contains "******" and never the real Password or CertKey. A second case, with the secret empty, should check that no mask appears.